Decompressing compressed RTF bodies from Exchange items produces corrupted text wherever the compressed data back-references the preset dictionary near its end. The decoder should reproduce the exact RTF so message bodies come out intact.

The decoder writes a fixed preset string, `prebuffer`, in front of the output before decoding, because compressed back-references can point into it. Right now the text after `\blue0` is line feed then carriage return, but the preset dictionary defined by the compressed RTF format has carriage return then line feed there. Every byte after that point sits at the right offset, but those two bytes are swapped. Any reference that covers that spot copies `\n\r` into the output instead of `\r\n`. That breaks line endings, and it can throw off later copies that point into the rebuilt output.

The fix is to swap the two characters to `\r\n`. The length stays the same, so every offset that depends on the preset length keeps its value. I should check that nothing else hard-codes those two bytes. A test should decompress a sample whose back-reference hits that region and compare the result byte for byte with the known RTF.